The loop variables in Activate and Deactivate are named exactly like their types, Wheel and HoverWheel. That makes the code hard to read and easy to confuse with static type access. They should follow the usual camelCase naming for locals, with no change in behaviour.

Activate and Deactivate each walk over the wheels and hoverWheels collections and set getContact to true or false on every element. The foreach variables are named Wheel and HoverWheel, the same as their types. C# allows this, but a reader seeing Wheel.getContact cannot tell at a glance whether it is an instance field or a static member. It also clashes with the camelCase convention used for locals. I'll rename them to wheel and hoverWheel and leave the loop bodies and assigned values as they are, so the behaviour stays identical.

Renaming the collections or folding the two methods into one that takes a bool is beyond what's needed. The scope here is readability only. The names are local to each loop, so nothing outside these methods depends on them. The other files in this sweep probably get the same treatment, and any that still shadow a type name need a look. A simple check is that toggling Activate and Deactivate still flips getContact on every wheel and hover wheel.